The player ship's turn, jump and evade animations take their playback speed, and the evade cross-fade time when not already evading, from `SpeedIncreaseStep`. That constant is about gameplay speed progression and has nothing to do with animation feel. Retuning how fast the ship speeds up would silently change how fast these animations play and blend. Animation timing should stand on its own, with the current look kept as it is. The long namespace-qualified declaration of `currentBlock` also makes the property harder to read than it needs to be.

In the turn, jump and evade handlers, each animation's `speed` is set to `speed * SpeedIncreaseStep`. The non-evading evade branch cross-fades over `SpeedIncreaseStep / speed`. The evading branch already uses a plain `0.5f / speed`, and the jump cross-fade uses `0.25f / speed`. So the only tie to `SpeedIncreaseStep` is that its number happens to suit the animations. That is coincidental reuse, and it means tuning gameplay acceleration would also change animation playback.

I'll replace those four uses with a literal `0.2f`, which matches the neighbouring cross-fade literals. I take 0.2 to be the constant's current value, but I need to confirm that, because the point is to keep today's animation behaviour exactly. I could add a dedicated animation constant instead. Since the sibling timings are already inline literals, a literal keeps these call sites consistent. `SpeedIncreaseStep` stays in place for whatever gameplay logic uses it.

`currentBlock` is declared with the fully qualified `Holoville.GameLib.GameplaySystems.WorldSystems.Block`. I'll shorten it to `Block`, but first I need to check that the name resolves unambiguously to that type here. It probably does if `BlockData` from the same namespace already resolves, but a clashing `Block` elsewhere would break the build. Callers that read `currentBlock.data.id` are unaffected.

Division by `speed` in the cross-fades is unchanged, so a zero speed behaves as before. A test should pin down several values. Turn, jump and evade clip speeds should be `speed * 0.2`. The evade cross-fade should be `0.2 / speed` when not evading and `0.5 / speed` when evading. Changing `SpeedIncreaseStep` should no longer affect any of these.